When a host stays unreachable for a long time, the retry backoff stops working. After about twenty failures (roughly nine minutes down), the app goes back to pinging the dead host constantly and piles up "Ping failed." rows. The wait between retries should stay at its 30-second cap no matter how many failures have occurred.

The backoff sets delayMs with Math.Min(30000, (int)Math.Pow(2, b.FailCount) * 1000). The cast to int comes before the multiply by 1000, so the multiply is done in int. Once FailCount reaches 22, 2^22 × 1000 is larger than int.MaxValue, so the product wraps to a negative number. Math.Min then returns that negative value, NextRetry lands in the past, and the host is retried on every tick. I will take the minimum in double and cast only the clamped result. That keeps the 30-second cap for any FailCount, and it is simpler than capping FailCount itself.

The existing test only covers the first few failures, and walking through 21 real retries would take minutes. So the test reaches the backoff state by reflection. It sets the "::1" entry's FailCount to 21 and NextRetry to DateTime.MinValue, so one retry runs at once and raises the count to 22. After four seconds of pumping there should be exactly one more "Ping failed." row, which shows the 22nd failure still waits.